Tests that use Ui.AutoAnswer to answer dialogs automatically leave its answering running once they finish. A later, unrelated test can then have its own dialogs answered without asking for it, so results depend on test order. After each main-form test class, the automatic answering should stop, keeping tests independent of one another.

The main-form tests open Frm_MainForm through MainFormTests.Open and rely on Ui.AutoAnswer to dismiss dialogs. AutoAnswer is driven by a System.Windows.Forms.Timer held in a private static field named "timer" on Ui. Nothing stops that timer when a test ends, so it keeps firing into whatever test runs next, and that test finds its message boxes answered unasked. Both MainFormStartTests and MainFormTests are affected.

Ui probably offers no public way to stop the timer, and I would rather not change production code just to support tests. So I read the static field by reflection and call Stop on it if it is non-null, since a run that never called AutoAnswer leaves it null. I put this in one internal static helper, StopAnswering, on MainFormTests. Both classes implement IDisposable and call it, and xUnit runs Dispose after every test. The risk is that renaming the field breaks the tests at runtime. A test worth pinning is that a dialog raised after one of these tests waits for an explicit answer.